When the loader runs on a machine whose regional settings use a comma as the decimal separator, fund prices such as "1234.56" are parsed wrongly or cause a FormatException. The imported values should read the same on every machine, whatever the host locale.

Right now fp_tb.FUND_PRICE is filled with Convert.ToDouble on the trimmed text of row[3], with no culture given. That means the current thread culture decides how the number is read. The source data uses a period as the decimal point. Under a culture like de-DE, that period is either taken as a group separator, which scales the value badly, or rejected outright. I want to pass CultureInfo.InvariantCulture to that one call. That pins the parse to the data's format without changing the process-wide culture, which other code may depend on.

The Convert.ToInt64 calls for ACC_UNIT, INFLOW_UNIT and OUTFLOW_UNIT are a judgement call. They have no decimal point, but group separators could still matter, so I'll leave them as they are for now. The same fix is going into the index LAST/LOW/HIGH parsing and the curve RATE parsing in the related loader. A test should parse a period-decimal price while the thread culture is set to a comma-decimal locale and check that the exact value comes back.